In online play, when my plane is shot down and I have no parachute, the exit menu offers a restart. Choosing it should put me back on my spawn point in a live plane, ready to fly and fight again, and the other players should be told I respawned. Today the match respawns the plane, but the game screen is not started again, so the restart is incomplete. This should work whichever menu button leads to the restart. I also want the online gun rules kept in place: no firing on the ground, and a clear out-of-ammo warning.

In ExitMenu, LeftPressed handles Choice.RestartOrJump and Choice.RestartOrMenu by calling FindObjectOfType<MultiplayerScript>().RestartAirplane() and nothing else. RightPressed makes the same call for RestartOrJump when SmartFoxManager.isParachuterEnabled() is false. RestartAirplane respawns the plane on the match side, but nothing tells the set screen to start the game again. I expect the screen stays in the state it took when the plane went down, so the restart is only half done. GameManager.Instance().getSetScreen() is already used here for InitParachuter, so the fix is to also call StartGame on that screen after the respawn.

Both buttons reach the same restart, so I'll put the two calls in one private Restart method and call it from both branches. Otherwise one path could be fixed and the other forgotten. I could put the StartGame call inside RestartAirplane instead, but I'm not sure what else calls that method. Keeping the screen step in the menu leaves those callers alone. The order matters: respawn first, then start the screen. Some paths stay as they are. RetryOrMenu still goes through mmanager.Retry, and when the parachute is enabled RightPressed still calls InitParachuter.

The test should cover the whole online flow with a second client, Ginger, listening for extension responses. On the ground, holding space must not use any rounds. Once airborne with two rounds, firing must bring numberOfFires to zero, and FireButtonPress must then show the OutOfAmmo warning. Next, Ginger sends an "ef" hit with a large power. The display menu must appear with the NeedParachute text. After LeftPressed, Ginger must hear "re", the body must come back to within 3 units of the spawn, and the plane must not be dead.